Keyboard and pointer handling on bar popup buttons (menu buttons, split buttons, combo drop-downs, gallery "more" buttons) is rough. A popup opened from the keyboard leaves focus on the button, so the user cannot arrow through the items. Enter on a focused menu item does not invoke it. Clicking an item inside the popup can be taken as a press on the owning button. Closing the popup strands focus inside a closed popup. The minimum popup width is not passed to resizable gallery content. Popups should behave like standard menus for keyboard and mouse users.

Today `UpdatePopupPlacement` does two jobs. It sets the popup's `PlacementTarget` and it forces `MinWidth` and `MaxHeight` onto the popup child. Opening sets `IsOpen` and calls `Open`, and that is all. Nothing moves focus into the popup, even when `WasPopupOpenedWithKeyboard` is true. Closing calls `Close` and raises `Closed`. If focus was on an item inside the popup, the focused element goes away with the popup and keyboard users lose their place.

For keyboard opening I want focus on the first item. `KeyboardNavigationHelper.GetNext(null, NavigationDirection.First, ItemsPanelRoot)` gives that item without me walking the containers myself. It has to run after `targetPopup.Open()` so the items are attached and focusable. On close I record whether the popup child has `IsKeyboardFocusWithin`, and I must do it before closing, because afterwards the answer is meaningless. If it did, I focus the button with `NavigationMethod.Tab`. I only do this when focus was inside, so a pointer-driven close elsewhere does not steal focus back.

Enter on a menu item in the popup: a key press arriving at the button with `Source` being a `MenuItem` that has no submenu and is effectively enabled should raise `MenuItem.ClickEvent` on it. This mirrors the pointer path, and the existing click handling then closes the popup and runs commands. Items with submenus are left alone so their own expansion logic applies. I add this as another branch after the existing Escape-like handling in the key handler. It only applies while `IsOpen`.

Pointer presses are the subtle part. Popup content is a logical child, so `PointerPressed` from items bubbles up to the button's `OnPointerPressed` even though the popup is a separate visual root. The current check only tests the left button and `PopupToggle` hit-testing, so a click on an item could toggle the popup shut before the item's click lands. I will ignore any press whose `Source` is not a `Visual` that is the control itself or one of its visual descendants. `IsVisualAncestorOf` is the clean test, because popup contents live in another visual tree. The split button's own override handles the button part earlier, so this base path is about the toggle.

For size limits I split out a private `UpdatePopupSizeLimits`, called just before opening, and leave `UpdatePopupPlacement` with placement only. Subclasses overriding placement then no longer need to remember to apply limits. When the popup contains a `ResizablePopupContentHost`, forcing `MinWidth` on the outer child would fight the host's resize grip. So I set its `RequestedMinWidth` and let it pass the width on to its galleries. Otherwise I keep setting `MinWidth`. `MaxHeight` is applied either way. I find the host via `GetLogicalDescendants`, which needs `System.Linq` and the logical-tree namespace, and it probably has to expose `RequestedMinWidth`, which I should confirm.

Tests should pin several things down. Opening a drop-down with the keyboard focuses its first item. Enter on a menu item clicks it and closes the popup. Closing returns focus to the button only when focus was inside. Clicking a gallery item inside a combo's or "more" button's popup selects it rather than re-toggling: the combo should end with the picked item selected and the popup closed. The filter button in a menu gallery opens and applies a category. Resizable hosts should receive the requested minimum width.